In the test helper that plays commands through the host, the line that checks the output for failure messages spells out the full System.Text.RegularExpressions namespace twice. This makes the check hard to read. It should read cleanly, and the behaviour must stay exactly the same.

The helper in Play runs each command through Host.Run into a StringWriter. It then checks the combined output with a multiline regex for lines that start with "error: ", "nothing to press" or "no method". On a match it throws an XunitException that lists the commands joined by "; " along with the output. That condition names System.Text.RegularExpressions in full for both Regex and RegexOptions, which makes the line long and buries the actual check.

I'll add a using directive for System.Text.RegularExpressions next to the existing System and System.IO imports and shorten both references. I'm choosing this over an alias or a helper method because it is the smallest change that reads like the rest of the file. The pattern, the Multiline option and the exception message stay exactly as they are, so behaviour does not change. Nothing else needs to change. I should probably confirm that no type named Regex elsewhere in the test project now becomes ambiguous. Existing tests that expect failures to throw should keep passing unchanged.